GetActualSize in ImageButtonShared keeps a second local copy of the desired size and works on that instead of the parameter. It adds noise without changing the result. It should read directly in terms of desiredSize and return exactly the same sizes as today, in line with the other redundant-local cleanups in the controls.

Right now GetActualSize builds parentSize as a new SizeF from desiredSize and then uses parentSize everywhere. It caps width and height against the container size from ImageButtonShared.GetContainerSize. It computes a scale for whichever dimension is too big, keeps the smaller of the two scales, and returns the scaled size. The copy is never modified. SizeF is probably a value type, so the parameter is already the method's own copy. parentSize is just a second name for the same values, and its name wrongly suggests a parent view's size. I'm dropping the local and using desiredSize directly rather than renaming it, because a rename would still leave a pointless copy.

Nothing else in the method changes. The comparisons, the condition that only updates scale when the height scale is smaller, and the final multiplication all stay as they are. A test should confirm the results are unchanged in three cases. When the container is larger in both dimensions, the desired size comes back as is. When only the width is too big, width scaling applies. When both are too big, the smaller scale wins.